In the wire transfer flow, tapping exit leaves right away and only then shows the "go back" confirmation. The Yes/No answer changes nothing. Users should be asked first, and should leave the wire flow only if they confirm.

Right now ExitWiresCommand first awaits _navigationService.PopToRootContentPage() and then awaits _dialogService.DisplayAlert with the GoBackTitle and WireGoBackDesc2 texts and Yes/No labels. The result of the alert is thrown away. The navigation has already happened before the user sees the question, so the dialog is pointless and "No" cannot keep them on the page. The fix is to reverse the order: show the alert first, keep its result, and pop to root only when the user confirms.

From how I plan to use it, DisplayAlert here seems to return the label of the button that was tapped rather than a bool. I'll compare the result against _resourceManager.GetContent("YesLabel") so it works whatever the localized text is. I should still check the dialog service signature to confirm this. Any other answer, including a dismissal, should leave the user where they are. A test should check that choosing No never calls PopToRootContentPage, and that choosing Yes calls it exactly once, after the dialog.